When a FileReadWrite object is renamed with SetFileName or moved with SetFolderName, later writes still go to the original file. Writes should go to the newly named file, with that file created properly, so renamed logs stop being quietly mixed into the old file.

Today SetFileName and SetFolderName only assign the fileName or folderName field. FilePath is probably computed once, likely in the constructor through GetFilePath, and CreateFile runs there too. WriteToFile then appends to a path that no longer matches the name. So an object built as Rows_Func_2.csv and renamed to Rows_PostCC_2.csv keeps writing into Rows_Func_2.csv. I could have WriteToFile recompute the path on every call. But making both setters refresh FilePath through GetFilePath and then call CreateFile keeps the path in one place. It also means the new file gets whatever CreateFile sets it up with, probably the header row, just as a freshly built object does.

The test should build an object under one name, rename it, and write one row. It should then check that the original file holds a single line, which is probably just its header. The renamed file should end with the header's closing " Result, DateTime" followed by the row, and nothing else. I still need to check whether CreateFile overwrites or skips an existing file, since that decides what renaming to an existing name does.